The gear calculation code is harder to read than it needs to be. Several computed properties store their result in a throwaway local just to return it on the next line. In the bending safety-factor branch, the life factors Ynt1 and Ynt2 are copied into locals named Y and t, which sit right next to the exponents Y1 and Y2 and read as if they were related. I'd like these spots tidied so each formula reads directly in terms of the factors it uses. Every computed value, including rounding, must stay exactly the same.

Three places in this file hold a value in a local only to return or use it once. The Ea property builds tmpEa from Z1, Z2, the tip pressure angles G1.Aat and G2.Aat and at, divided by 2π, then returns it. The ZH property builds tmpZH from 752000, ia, Ea, Z1 and G2.Dn times 1000, then returns it rounded to 3 places. The final branch of the safety-factor calculation, which the comment marks as the only one expected to apply, copies Ynt1 into Y and Ynt2 into t. Sf1 and Sf2 then use those copies. None of these locals is read anywhere else. The worst is Y, because Math.Pow(Khb, Y1) appears in the same expression, and a reader can easily mistake Y for Y1 or take t for a time variable.

I plan to inline each expression at its one point of use. I am not renaming the locals to something clearer. A better name would still be a second name for Ynt1 and Ynt2, and the formula is easier to check against the standard when it names the life factor directly. I keep the operand order, the grouping and the Math.Round(..., 3) call in ZH the same, so the arithmetic stays the same. The else branch of Ea, with the Z2 term subtracted, is already written inline and needs no change. The other branches of the safety-factor block need no change either.

Related files are getting the same kind of cleanup, such as returning new StalkOne() directly and passing PackageParam straight to AddRange. So nothing here has to change in step with them. To test this, I would pin known inputs for Ea, ZH, Sf1 and Sf2, internal and external types included. The outputs should match bit-for-bit the values produced before the change, and the Pass result should be unchanged.